Filtering dossiers by deadline state does not narrow the listing. A user who selects, for example, only expired dossiers still gets every dossier back. The listing should return only dossiers in the chosen deadline buckets, and it should match the counts already shown for those buckets.

Right now the filtered listing method accepts `selectedDeadlines`, but I only see it narrowing by status (`statusIds` against `UserStatusKey`) before it paginates. Nothing applies the deadline selection, so the parameter has no effect. CountAllFilteredDossiersAsync does count by deadline bucket, so the listing and the counts can disagree. I'll apply the deadline filter right after the status filter and before pagination, so page boundaries are computed on the narrowed set. I want the bucket logic shared rather than copied into this method. So I'll add a query extension that takes the selections, today's date and a near-expiry cutoff built with AddWorkDays and a shared work-day constant. The count path should probably be moved onto the same extension too; that still needs a look.

Today is taken from DateTime.Now as a DateOnly. I'm assuming an empty or null selection leaves the query untouched, but the extension must actually guarantee that. A test should pin down that a freshly created dossier is listed under WithinTerm and does not appear under Expired.